When a ValneFen place-detail lookup fails, or comes back with an origin (0,0) point, the caller still receives the input address. If that address has no coordinates of its own, it gets used as a real location at 0,0. Such failures should instead yield no address, as the Google search path does, while an address that already carries a usable point should still come back.

Today GetPlaceDetail takes the address's KindName and looks up details. If the lookup gives null, it returns the input address unchanged. If the lookup returns an Address whose point is the origin, the code does not treat that as a failure. It copies those coordinates onto the address, so the address probably ends up at 0,0. Either way, callers can get an address sitting at 0,0 and treat it as a real place. The Google implementation is being changed to treat a null result, or one where IsOrigin holds, as a failure and return null.

I don't want to always return null here. A ValneFen result can already hold its own point from the search, and throwing that away would lose good data. So on failure I return the original address unless it is itself at the origin, in which case I return null. The early return for a missing KindName stays as it is.

Callers now have to handle a null result, and I still need to check them. Tests should cover four cases: a null lookup with a non-origin input gives back the input; a null lookup with an origin input gives null; an origin lookup gives the same outcomes; and a good lookup still copies its coordinates.